In the orb pattern games (P110 and P121, both normal and adaptive modes), the scene we build leaves the slot holders and the draggable orbs without real positions. A drop only lands because tests aim at hard-coded x coordinates. That means a drag can't be played the way the game intends. An orb has no home to return to, and a release outside a slot isn't shown to leave the answer empty and send the orb back. The row should be laid out so that each slot holder sits where its drop range is, the orbs wait in their own places, and a missed drop slides the orb home.

Today N1Orbs only fills the orb games' arrays, adds the six palette colours, and adds empty strings to answerstring, answercolor and orbcolorcode. The adaptive Orbs builder gives each draggable orb a TweenPosition and a ball number, but the slot holders the drag code names (orbholder1 and up) are never placed anywhere in particular. The orbs sit wherever their creation leaves them. Tests get by with DragTo to fixed x values such as -465 or -200 + 200 × (gap − 1). Those only work because the drag code checks x ranges itself, and they say nothing about where the orb ends up.

The drag code, as I read it, takes a release in its tray if the local y is between -30 and 180 and the x falls inside one slot's range (a1 to a6 in OrbDrag_110, a1 to a5 in OrbDrag_121). It then puts the orb 154 above that slot's holder. So the cleanest layout puts each holder at the middle of its range, at y 0, inside the tray the orbs name as defaultparent. A drop onto the holder's point 154 up then lands inside the range. I'll keep the column middles as arrays: P110 is -465, -260, -60, 105, 285, 455, and P121 is -385, -200, 0, 197.5, 415. Both scene builders need them, so the adaptive builder should pass the same arrays to a shared OrbRow helper instead of keeping its own copy.

OrbRow reads orblist from the game and the tray from the first orb. For each column it takes the child orbholder(i+1) of the tray and sets its localPosition. It also writes that holder into the same-named field on every orb, so all orbs agree on one holder. Then it lines the orbs up at y -250, 180 apart starting at -450. That is below the accepted y band, so a resting orb is never taken by accident. Each orb gets a TweenPosition assigned to its tweenpos field, reusing the one the adaptive builder already added if there is one, and kept disabled until a missed drop starts it.

Edge cases: P121 has five columns but may have six orbs. The loop over columns only touches the holders that exist, while the loop over orbs covers every orb. A release halfway between home and the slot lands below the band and must not fill a slot. The orb should also return exactly to where it started.

Tests should stop using fixed x coordinates and drop onto the holder's world point 154 up, through a shared OrbSlot helper in the adaptive tests. FillOrbs should then take a slot count instead of x values. The normal-mode P110 test should also drop the first right orb halfway first. After the tween has time to run, it should assert that answerstring for that gap is still empty and that the orb is back at its home position. After that it drops the orb properly.